In the stand's hover text, the list of items that are shown but not on the stand is built in a local called `names2`. The trailing "2" suggests a second list that isn't there, so readers go looking for it. Give it a plain name so the code reads honestly. The output must stay exactly the same.

The code sorts `slots` and takes the first three. For each one it adds `Outfitter.Equip.Messages.NameOf(shown[slots[i]])` to a list. If there are more than three, it adds "and {0} more" with the remaining count. Then it appends "\nShown, not on it: " followed by the names joined with ", ". The list is called `names2`, but no `names` exists in this method that I can see, so the suffix means nothing and hints at a twin. I'll check the rest of the enclosing scope to make sure no `names` is already declared there, because that would clash.

The fix is to rename the local to `names` in its declaration and in its three uses. The loop bound, the "more" message and the joined string stay as they are. The same kind of clean-up is happening across the project: `plan2`, `had2`, `y2` and `thumb_` are also getting descriptive names. Since behaviour doesn't change, a test only needs to pin the text for one stand with at most three missing slots and one with more than three.